The SQL helpers on `tools` are named with phonetic spellings of English words: `EgzekutSkalarCE`, `EgzekutNanKueriCE`, `EgzekutCE`, `EgzekutTableCE` and `wsEgzekutNanKueri`. The test-side server helper `Sunucu.Skalar` is spelled the same way. These names are hard to read and hard to search for, and nobody guesses them when typing. They should become the plain English words they sound like: `ExecuteScalarCE`, `ExecuteNonQueryCE`, `ExecuteCE`, `ExecuteTableCE`, `wsExecuteNonQuery` and `Sunucu.Scalar`. Every caller should use the new names. What these helpers do, what they return and their parameters must not change.

The tests reach the local SQL CE database only through the program's own helpers on `tools`:
- `EgzekutSkalarCE` returns a string; the tests compare it to "1", "C7", "" and similar values.
- `EgzekutNanKueriCE` returns the affected row count; one test asserts it equals 1 after an insert.
- `EgzekutCE` returns a `DataRowCollection`, which the tests index with `[0]`.
- `EgzekutTableCE` returns a `DataTable`.

On the server side, `tools.wsEgzekutNanKueri` returns an empty string on success and the server's error text on failure. The test helper `Sunucu.Skalar` reads one value back from the server. The logic in all of these is fine; only the names are the problem. They are phonetic renderings of Execute, Scalar and NonQuery, so a search for "Execute" or "Scalar" finds none of them.

I want a pure rename with no behavioural change. The helpers become `ExecuteScalarCE`, `ExecuteNonQueryCE`, `ExecuteCE`, `ExecuteTableCE` and `wsExecuteNonQuery`, and the test helper becomes `Sunucu.Scalar`. I keep the CE suffix and the `ws` prefix, because they carry real meaning: local compact database versus web service. I also leave the domain names alone. `Sunucu`, `Mesajlar`, `Formlar`, `AyarlarAlinmis` and `Sunucu.Sql` are ordinary Turkish words, not misspellings, so they are outside this task.

One option the code itself suggests is to add the English names and keep the old ones as forwarding wrappers, perhaps marked obsolete. I decide against that. All callers live in this solution, so nothing outside depends on the old names. Leaving both spellings would keep the search problem alive, because new code could still pick either one. Renaming the definitions and letting the compiler list every broken call site is the more reliable path.

That means the change is wider than the test files. The `tools` class defines these methods, and the production forms probably call them in many places. Every one of those call sites has to move too. The class-level summary in the SQL CE test file mentions the family as `tools.Egzekut*CE`, so that comment should be updated as well. Before finishing I still need to search for anything that refers to these methods by string rather than by symbol. `Formlar.Cagir` invokes members by name, for example "pcbVeriAl_Click" and "btnEkle_Click". Those are event handlers, not the helpers, but I should confirm no reflection call, log message or report text spells out an old helper name, since the compiler would not catch that. I should also check whether any overloads exist, so that each one is renamed consistently.

The edge cases are mostly about keeping signatures identical. `ExecuteScalarCE` must still return a string, and an empty column must still come back as "". `ExecuteNonQueryCE` must still return the int row count. `ExecuteCE` must still return rows rather than a table. `wsExecuteNonQuery` must still return the server's error text, for example one containing "tbyok" when the table is missing. If any of these changed shape along the way, the assertions in the start, server, SQL CE and document tests would fail to compile or would compare the wrong types.

For verification, the existing suite is the right check, because it already covers each helper:
- the SQL CE tests cover identity seeds, numeric scale, scalar reads and table reads;
- the server tests cover the web-service non-query and its error path;
- the start and document tests use the scalar and row helpers heavily.

After the rename these tests should build and pass with the same expected values. No new test is needed, because the assertions are what confirm the behaviour stayed the same. A final search for "Egzekut" and "Skalar" across the solution should come back empty.